Logging out a single online device from its right-click menu happens at once. No confirmation is asked, while batch logout asks the user to confirm first. A stray click can sign a device out with no chance to back off. Single-device logout should show the same confirmation dialog as batch logout, with the same title, tip and button text, and should only log out after the user confirms. The two paths then behave the same and accidental logouts can be avoided.

Today the batch logout handler builds its confirmation inline. It creates a DialogWindow, casts its DataContext to DialogBoxViewModel, and sets the DeleteConfirm type, the Device_RightItemLoginOutTipTitle content, the Device_BatchLogoutTip tip and the Device_RightItemLoginOutButton text. Its ConfirmCallback re-reads statuses and calls OnBatchLogoutImpl with the online, logged-in devices. The single-device context menu item in the other view model wires its DelegateCommand straight to OnBatchLogoutImpl(devices), so no dialog ever appears on that path.

I don't want to copy the dialog setup into the context menu code. Instead I'll pull it into a protected helper, ShowLogoutConfirm, that takes an Action and assigns it as ConfirmCallback before vm.Show(). The batch handler passes its existing lambda unchanged, so its filtering and logging still happen at confirm time. The menu item wraps its call as ShowLogoutConfirm(() => OnBatchLogoutImpl(devices)). Making the helper protected rather than private assumes the menu code can reach it through inheritance, which I should confirm.

One edge case is that the shared tip text is Device_BatchLogoutTip. It is reused for a single device, and I should check the wording still fits there. Also, the single-device path doesn't re-check status at confirm time the way the batch one does. The menu item only shows when the device was online when the menu opened. A test should check that choosing logout from the menu opens the dialog, that cancelling does not call OnBatchLogoutImpl, and that confirming calls it once with the devices the menu was built for. Batch logout should behave as before.